On a fresh entity where AcceptChanges has never run, calling IsPropertyChanged or HasDataChanged throws NullReferenceException, because no snapshot exists yet. Callers have to guard every call or remember to take a snapshot first. These methods should instead report the entity as changed until the first AcceptChanges, and this should hold across all the model entities.

Right now IsPropertyChanged(ContactosColumn) switches on the column and compares entityData against _originalData. HasDataChanged ORs together comparisons of every scalar field, such as IdContacto and IdSysObject. Neither checks _originalData, which stays null until AcceptChanges assigns it. So both methods throw on a new entity, and the comments say a snapshot is a precondition. A new entity that was never saved really is changed with respect to any baseline, so returning true before any comparison gives the right answer. It is better than returning false, which would hide unsaved data, and better than building a default snapshot, which would report an empty entity as unchanged.

I'll add an early return when _originalData is null and rewrite the comments to state this behaviour. The same pattern goes into every entity class, and the field summary on _originalData gets updated where one exists. Tests should pin down three things: both methods return true on a fresh entity without throwing; they return false right after AcceptChanges; and a single column edit is reported afterwards.